Events raised during standardization do not reliably report the severity defined for them in the descriptive event configuration. The session's own events, the events raised while a transaction runs and the events from checking lines all leave severity to whatever the event object works out for itself. Callers that filter or count by severity can therefore see a value that differs from the configured one. Every event should carry its configured severity. Tests should pin this down for a rejected default country, a country that is known but not configured, and lines checked as they are added.

Today there are three places that build a `StandardizeEvent` from a `DescriptiveEvent`: the session path that appends to `_eventList` when `_isCollectEventDetail` is on, the path that calls `workInProgress.AddEvent`, and the one that calls `result.InsertEvent`. Each copies `Description` into `Name` and `Number` into `TypeId`, and none copies `Severity`. One of them carries a comment saying so, and noting that counting depends on how `StandardizeEvent` derives severity. I plan to set `Severity = descriptiveEvent.Severity` at all three sites, so the configured value is the single source. The other option is to change how `StandardizeEvent` derives severity on its own, but that keeps a second rule that can drift from the configuration.

The tests need to cover each path. In `SetDefaultCountryRejectsBadInput` I switch on `IsCollectEventDetail` before the call, because otherwise the session event is never added to the list. Then I check that the single event with `TypeId` 39 in `GetEventList()` is a Warning. In `LinesAreCheckedWhenTheyAreAdded` the loose `Any(e => e.TypeId == 40)` becomes `Single(...)` with a Warning check. That also ensures the event is raised exactly once. For the transaction path I add a test where France exists in the country resource but has no configuration. I build a fresh knowledgebase, add the detail through `BinarySerializationHelper`, and save it. Then I open a session with default `GBR`, call `SetIso3166("FRA")` and expect a single event 44 at Warning. `Single` will fail loudly if some other path now raises the same event twice.

There is a related problem in `CountriesAvailable`. It takes the set difference of detail `Name` values against the binding nodes' `Name`, but the binding nodes are named by ISO3 code. A configured country therefore still shows up as available. I plan to compare `Iso3` instead, and the configuration test should then expect zero available countries when GBR is configured. Separately, renaming a language should carry its token lookups over to the new name. A language with no lookups of its own, reported as an `IOException` on load, has to be tolerated.